The alarm-type name table in the entity DTO layer reaches into the CoreService singleton to ask whether the platform is VCN500. The entity layer should answer that from its own namespace so it leans less on CoreService. The alarm names each platform sees must not change.

Right now the dictionary setup adds the ALARM_STORAGE_DEVICE_FAN_FAULT_ON entry and then checks JALLATIX.EIVS.CoreService.SingletonObj.IsPlat_Vcn500. Only when that is false does it register a further block of codes. On VCN500 those codes are missing, so GetDeviceAlarmTypeNameByKey returns null for them, and keyword and name searches depend on that. The trouble is the fully qualified reach into CoreService from the DTO namespace. I want the flag read from a SingletonObj under JALLATIX.CU.Entity.DTO. I prefer that to adding a using, which would keep the coupling and might make SingletonObj ambiguous.

The DTO-side flag has to carry the same value, and it has to be set before this dictionary is built. If it isn't, VCN500 would wrongly get the extra codes. How it gets populated still needs a look. Other files still import JALLATIX.EIVS.CoreService.Utils, so this is not a full decoupling. Alongside it I am dropping the now-unneeded usings of JALLATIX.CU.Entity.Common, Config and MapDomain; those are probably unused. A test should check both flag values: with IsPlat_Vcn500 true, GetDeviceAlarmTypeNameByKey returns null for the gated codes, and with it false, their names resolve.